When the authentication provider returns no token, the stored authentication token is still wiped out, even though the manager is documented to leave its state untouched in that case. A failed connection setup can also leave a token stored. The stored token should change only on complete success.

The current code assigns the result of authenticationProvider.GetAuthentication() straight into the authenticationToken field and only then checks it for null. So a null from the provider overwrites the token from an earlier successful authentication, while authenticated stays true. That breaks the comment's promise that the earlier authentication and its flag stay as they were. The same ordering means that if WebServiceManager.Instance.Initialize throws, the field already holds the new token even though the connection never came up.

I'll read the provider's result into a local variable and do the null check and the Initialize call on that. I'll copy it into the field only after Initialize returns, just before setting authenticated. A test should cover two cases. First, authenticate once successfully, then have the provider return null, and check that both the token and the flag are unchanged. Second, make Initialize throw, and check that the field keeps whatever value it held before.